Several handlers and routed commands in the main window have opaque names: thisC_Click, thisC2_Click, handle_qsg1_option_click, Command1 and Command2. A reader cannot tell what they do without tracing their wiring. Give them names that state their purpose. Behaviour must stay exactly the same.

thisC_Click handles the click on the CrossButton in each tab header and reads the session index from its Tag. thisC2_Click does the same for the SaveButton. handle_qsg1_option_click opens the QuickStartGuideFTS window. Command1 carries Ctrl+E and is bound to handle_close_app_from_command. Command2 carries Ctrl+N and is bound to handle_new_session_from_command. I will rename them to handle_close_tab_click, handle_save_tab_click, handle_quick_start_guide_option_click, CloseAppCommand and NewSessionCommand. The handle_ names follow the handle_..._click pattern the other handlers already use. The command names match what their bindings do.

This is a pure rename, so every reference has to move with it. The tab-header construction in TabItemSession subscribes cbtn.Click and scbtn.Click through m_window. The gesture and CommandBinding setup uses the two commands. The quick-start handler is probably wired from XAML, so the Click attribute in the markup still needs a look; otherwise the build breaks. A test should check that Ctrl+E, Ctrl+N, the close and save buttons on a tab, and the quick start guide menu item still work as before.